There is no automated check that the document pipeline works end to end for the Galician work-definition form (Id_Form 12). The catalogue's documentos entry names an RTF template. That template has to turn into an XSLT, and the XSLT has to fill in with the form's XML to give a valid RTF that carries the form's data. A broken template or a broken conversion would go unnoticed until a user generates a document. I want a test in the files test class that runs this path and fails when it breaks.

Today the test class only checks that language texts load, for example that MenuItemArquivo gives "&Arquivo" in Galician and "&Archivo" in Spanish. Nothing exercises get_fichero_rtf, get_directorio_rtf or gen_xslt. The document jobs probably chain those three calls: they read the template name and folder from CAT.mdb, generate the XSLT into the project folder, then transform the form's XML. I want to reproduce that chain for form 12 with language 1.

I open CAT.mdb from the current directory through the Jet OLEDB provider, which limits the test to platforms that have that provider. The folder that comes back uses backslashes, so I replace them with the platform separator and append a trailing separator before I build paths. I also assert that the template file exists under the working directory, passing its name as the failure message so a missing template is obvious. gen_xslt writes into a project root, so I point that at a fresh random temp folder and create the subfolder first. That keeps the test from touching real output and from clashing with earlier runs.

The test then loads a minimal XML with a titulo_rtf element containing "Definición do traballo", transforms it, and pins three things. The output starts with "{\rtf1". The title text appears, and the accented character shows it survives the round trip. A memo placeholder "mem_texto_rtf_mem" is still present for the later memo substitution step. I need to confirm that this placeholder really comes from the template.